The core layout interface, which flow items, widgets and fields implement, has an unreadable name, c_C2A. This makes layout code hard to follow and maintain. It should have a descriptive name that says what it is, and every user of it across the library should refer to it consistently.

Right now c_X2A casts the paragraph that owns a Picture to c_C2A to read c_N2A.c_UJ2, and CreateFormattingResult takes a c_C2A item. The interface is a layout contract, and its members c_N2A and c_PQL are what the layouter uses. So I'm naming it ILayoutWidget. The owner-side interface c_D2A gets the matching name ILayoutWidgetContainer. This is a straight rename with no change in behaviour. The Picture inline check and the size comparison against c_KE5.c_MA5.Height stay exactly as they are.

The rename has to reach every implementer and every consumer in one go. That covers WidgetBase, WordField, Break, the bookmark nodes, TableCell, OleObject, the derived interfaces c_E2A and c_F2A, IElementList, and FlowItemsLayouter. It also covers the explicit implementations of c_N2A and c_PQL, which won't compile unless they are qualified with the new name. The remaining risk is a missed reference, and the compiler will catch that. Existing layout tests should still pass without any modification.